The embattle window code is full of explicit numeric casts that do nothing: position arithmetic such as the 1-based `npos` and `MainEmbattlePos` minus one is wrapped in `(int)`, and friend hero ids are wrapped in `(ulong)` before being compared or looked up. The same kind of clutter sits in many other UI components. It makes the code harder to read, triggers redundant-cast warnings, and hides the real types involved. Drop these casts across the UI code without changing how heroes are placed in formations or how friend heroes are matched.

Today, whenever the attack embattle component fills a formation slot, it takes a hero's 1-based position, subtracts one and casts the result to int. This happens in the trials, attack-mine, team PvE and invade branches, in the arena fill path, in both places that write into `oneEmbattle`, and in the enemy trials fill. For friend heroes, the `heroid` that `GainFriendHero` returns is cast to ulong before it is compared with `TrialHeroItem.uid` and before it goes into `mineEmbattleHeros.Contains`. None of these casts seem to do anything. They read like leftovers from a time when the field types were less certain.

I want each cast to be a true no-op, and I have to check this per site rather than assume it. For the position arithmetic, once the `(int)` wrapper is gone, `npos - 1` and `MainEmbattlePos - 1` must still compile as an argument to `SetTrialsEmbattlePosData`, `SetArenaEmbattlePosData` and `SetEnemyTrialsEmbattlePosData`, and as an array index. That works if the fields are int, or a narrower type that C# promotes to int when it subtracts. If either field turns out to be uint, the subtraction gives a uint. The call would then stop compiling, which is a useful tripwire, and for a position of 0 the old cast produced -1 where a plain uint would wrap around. So I will confirm the declared types instead of trusting the build alone. For `heroid`, the comparison and the `Contains` call compile without the cast if the field is ulong or widens to it implicitly, as uint does. Both the equality test and the lookup keep their current meaning.

The position values themselves need care because several branches guard on `npos != 0` and one does not. The trials branch checks only level, battle status and death. Removing the cast must not change what index a zero or out-of-range position produces. With an int-typed field the result is -1 either way, so behaviour stays the same. The comment beside the arena `oneEmbattle` write notes that a position above 6 would throw. That holds before and after this cleanup, because I am only removing a conversion and not touching bounds.

I am deliberately not adding helper methods, such as a zero-based position accessor. That would be a behavioural refactor dressed up as cleanup, and it would spread across the proxies. Plain removal keeps the change mechanical and reviewable.

The same sweep applies to other UI files: `SetStar`, `SetIconCount`, `SetNewHeroLv`, `PlayUIAudio`, `NameColor`, `jobIcon`, `GetIconByKey` and `GetRecruitHero` calls, plus an `as` after a generic `GetComponent`. Some of those only compile without the cast if the callee accepts the source type directly. `PlayUIAudio` being passed `WndID` and `SFXID` values is the clearest case, since an enum does not convert to int implicitly. I still need to check that the signatures or overloads involved really take those types. I must not let a different overload quietly get chosen either.

Verification comes down to compiling cleanly and then checking that formations fill the same slots as before. I would place heroes in each embattle type, including arena and enemy trials, and confirm that each lands at position minus one. I would also confirm that friend heroes already in a formation are still rejected by the `TrialHeroItem` checks, both in the friend-list path and in the own-list path.